When NotifyClient runs anywhere other than Windows, INI values it writes can't be read back. A key written with PutINI, or a default stored by GetINI, is not found on the next read. INI files should round-trip the same way on every platform.

There are two write paths. The append path opens the file with FileMode.Append and calls WriteLine. The rewrite path truncates the file, then writes every non-blank line trimmed. Both use a StreamWriter left at its default NewLine, which is Environment.NewLine. On Linux that is "\n". GetValueForKeyInSection splits the contents on "\r\n", so a file written there probably reads as one long line, and later lookups miss the section and key. GetINI would then store its default again on each call instead of finding the one already written.

I could loosen the reader to accept both endings. But the reader already assumes "\r\n", and that form is what Windows CE produces. So I'll set NewLine to "\r\n" on both writers, which keeps files byte-identical to the Windows output. A file written with bare "\n" before this fix still won't parse, and that probably needs a look. Tests should pin three things on a non-Windows host. Reading a missing key stores the default once and returns it on later calls. PutINI replaces a value in place. PutINI appends a missing section that GetINI can then read.